The doc comments in PetGroupTests still carry internal milestone tags ("J12 pet group", "J17 story copy"). To anyone without the old plan these labels mean nothing, so they read as noise. The comments should describe what the tests and the copy setup actually do, in plain words.

PetGroupTests documents itself with comments that lead with "J12" on the class summary and mention "J17" beside the Copy constant. Copy holds the click-and-wait script that goes from the city MainView through btn_fuben, copy point 17001 and CopyDetailView's btn_fight into the fight. These tags look like leftover planning identifiers. Nothing in the code refers to them, so a reader who lacks that plan cannot tell what they mean. The descriptive part of each comment already stands on its own. So I strip the tag and keep the wording: "Pet group: ..." for the class, and "(the story copy)" for Copy.

This touches only comments. The path constants V, Pets, Skill and Copy, and the script text itself, stay exactly as they are, so test behaviour cannot change. No new test is needed. Similar tags probably appear in sibling test files, and I should sweep those the same way for consistency.